Full consignment lacks a test for the case where a new consignment amount is more than the warehouse holds. When pre-sale inventory checking is on, the amount must be cut to what the warehouse has and added on top of the client's old consignment. That behaviour needs to be pinned down so it does not regress.

The suite already opens a full consignment through OpenFullConsignment, and it already covers refusals on the visit count, such as a count over the old consignment or a count that is not a number. No test covers the inventory limit on the new consignment amount. With Config.CheckInventoryInPreSale switched on, typing 600 into the "Remove from consignment" dialog should raise a "Not enough inventory" message. After that the row should keep the old 24, show 524 as new and 500 as picked, because the warehouse has 500.

I'm adding a test only. I use app.With so the flag is turned back off afterwards and doesn't leak into other tests. I check the whole tail of the "Cola 12oz" row with EndsWith so that the old, new and picked columns are all pinned at once. The order is deleted at the end, as the other tests do.